Several edge cases in boot-time scene loading misbehave. If a loader's scene is missing from the build, the engine's own error is followed by an exception from our code. A dependency loaded synchronously is never treated as loaded, so scenes that wait on it can stall. An activator with no loaders reports NaN progress instead of complete. The debug overview silently drops loaders when their count is not a multiple of three. Finding the minimum loader set crashes if any loader sits at the scene root. Each of these should behave sensibly, and tests should cover them.

The boot tests exercise SceneActivator together with SceneLoader and SceneLoaderUtils, but only on a tidy setup. Two loaders, A and B, are parented to the activator, every scene is in the build, and nothing unusual sits at the root. Reading the supporting code, several paths break as soon as the setup departs from that. I want to fix them together and make the tests reach each one.

First, a scene missing from the build. Asking the engine for it logs an error and gives back a null load operation. In the branch that is not tracking a current operation, SceneLoader subscribes to loadOperation.completed without checking for null, so our code throws right after the engine's error. The fix is to guard that branch with a null check. I am deliberately not adding our own error message, because the engine already reports the problem and one error is enough. Second, synchronous loading. The loaded check returns true only when a load operation has reached progress 1, and otherwise returns false. A scene that was loaded at once, such as an async loader pulling in a dependency immediately, therefore never counts as loaded, and whatever waits on it never proceeds. Returning wasLoadedSynchronously in that fallback reports the truth.

Third, progress. loadProgress01 divides numLoaded by loaders.Count, and with zero loaders that is 0/0, which gives NaN. An activator with nothing to load has finished loading, so I special-case a count of zero as 1. Reporting 0 would imply waiting forever. Fourth, the debug overview. The row count per column uses integer division, so with 4 loaders and 3 columns each column gets 1 row and the fourth loader is never drawn. I round the row count up instead. That means later columns can run past the end of the list: with 4 loaders the third column would start at index 4. The inner loop therefore also needs an i < loaders.Count bound, and a column can end up short or hold only its STATE label.

Fifth, SceneLoaderUtils.GetMinimumSceneLoaderSet. Its filter dereferences x.transform.parent.gameObject, which throws for any loader at the scene root unless its name starts with "00". Root-level loaders are not meant to be in the set anyway, so a parent null check that excludes them is the right behaviour. It keeps the "00" rule and the parented-to-activator rule as they are. I should check that the true argument, which probably includes inactive or disabled loaders, goes through the same filter.

For the tests, the Boot helper needs to skip registering scenes whose path contains "Ghost", so that a Ghost loader hits the not-in-build path. In the exclusion-list test I add Village, Road and Ghost. Village gets Road as a dependency, so a synchronously loaded dependency has to count before activation can finish. The test asserts that the only non-Log entry is a single Error, meaning no exception followed the engine's message. A bare SceneActivator with no loaders should report LoadingProgress of exactly 1 after a couple of frames. In the utils test, I boot with C and D and turn on debug. The drawn non-STATE labels for that frame should name A, B, C and D exactly once and in order. I also add an active and a disabled root-level loader and check that the set still holds the four single-letter loaders. The existing minimum-set expectation then grows to include C and D.